The SAP export client uses its configured addresses exactly as written. That breaks when the server address has to be resolved or normalized first. All outbound calls should go through the project's shared server-address resolution so SAP export and pre-validation reach the right server.

Right now the SAP export class passes `_config.BaseUrl` straight into `new Uri(...)` for the shared `_httpClient`. The pre-validation call builds its target by interpolating `_preValidationApiUrl` with `/api/product/pre-validate` and posts there through a separate short-lived `HttpClient` with a 60-second timeout. Neither address goes through `Commands.Helper.ServerUrl`. So whatever adjustment that helper applies to server addresses is skipped here, and these requests may go to a different endpoint than the rest of the add-in uses. A sibling validation client has the same gap on its `/api/malzemeler/validate` post.

I'll wrap both spots in `Commands.Helper.ServerUrl`. I won't touch `_config` or the fields, because other code probably reads the raw values. For the pre-validation call I'll resolve the full URL after interpolation, not just the base. That relies on the helper treating a full path correctly, which I still need to check. It also has to give a usable absolute URI for the base address, or the constructor will throw. A test should confirm that both the base address and the pre-validation post target equal the helper's output for given config values.